Dialog code still has to cast DialogButtons combinations to uint before assigning them to a dialog's Buttons property. This happens in the inspection equipment editor, the pattern dialog and probably elsewhere. The cast hides which buttons a dialog offers and lets any number through, not only real button flags. The property should take the button flags directly, so a wrong value is caught at compile time. Which buttons each dialog and inspection mode offers must stay exactly as it is today.

In the inspection equipment editor, the constructor sets Buttons several times. It starts with OK | Cancle | Apply and the window maximized. Reference mode offers only Cancle | OK. A saved setting with InspectionSettingMode 2 gets FullInspection alone, and the other reference branch gets Cancle | OK. Every one of these assignments wraps a DialogButtons combination in a (uint) cast. The pattern dialog does the same with a slightly different form, casting each flag separately and then OR-ing them. The cause is that Buttons is declared as uint on the shared dialog base, not as the enum.

My plan is to change the property's type to DialogButtons and then drop the casts at each call site. I prefer that to a typed helper or an overload next to the uint property, because two ways of setting the same thing would keep the loose path alive. For combined DialogButtons values to keep each button distinct, the enum has to be a flags enum with distinct bit values. I still need to confirm that. The odd spelling Cancle is an existing member name, and I am leaving it alone.

Other code has to change with this. Anything that reads Buttons and masks or compares it against uint values needs a look, and so do XAML bindings or converters that expect a number. Each setter that still casts must be updated, including the ones in further dialogs.

A test should pin down each mode's set:
- Reference gives exactly OK and Cancle, with no Apply.
- FullInspection gives only that flag.
- The default new-setting case gives OK, Cancle and Apply.
- The pattern dialog gives OK and Cancle.